The sub-folder list shows wrong entries. In a plain folder, a sibling whose name begins with the current folder's name (for example "A" and "AB") leaks in. Inside an archive, folders from other archives or other levels appear. Only the real child folders of the shown level should be listed.

In the directory loop, a path counts as under `currentDir` when `p.IndexOf(currentDir) == 0`. That is a bare prefix test, so "C:\Books\A" also matches "C:\Books\AB\x.jpg", and that sibling's folders get counted by the `dirC` depth logic. Requiring `currentDir + "\\"` fixes that. A file directly in `currentDir` is still skipped by the depth check. I still need to look at whether `currentDir` can ever end in a backslash, such as a drive root, because then the doubled separator would match nothing.

The archive branch splits each entry on '|' but never compares the archive part with `ba[0]`. It also never checks that the inner path is under `zipPath`, so folder names from every registered archive and every depth show up. I skip entries whose `p[0]` differs from `ba[0]`. When `zipPath` is non-empty, the inner path must start with `zipPath + "/"`. An empty `zipPath` means the archive root, where any entry counts. Tests should cover sibling folders "A" and "AB", two archives with the same inner folder names, and a nested `zipPath` with a prefix-sharing sibling.